When a player is arranged into formation under a parent that is not at the origin, it jumps at the start of the move rather than setting off from where it stands. The move should begin at the player's actual world position whatever the parent's transform is.

Right now `Arrange` stores `m_transform.localPosition` as the start. The per-frame update then lerps from `m_moveTarget.position`, which is world space, toward that start and writes the result to `m_transform.position`. The existing comment already admits the two spaces only agree under an identity parent. Once the manager sits away from the origin, the first frame puts the player at its local offset read as a world point, so it snaps. The fix is to record the start from `m_transform.position`. I could convert the target into local space instead, but the target is a formation place owned by some other transform and may move during the lerp. Keeping everything in world space is simpler and matches how the position is written back.

The note mob's `Arrange` has the same localPosition mistake, so I'm fixing it alongside this one, and I'm rewording the comment here to say both ends are in world space. A test should move the manager, say to y = 200, and then arrange a member one second out. After a single step the member should still be close to where it stood and not have jumped. The edge cases stay as they are: a duration of zero or less makes the Clamp01 start the dance at once.